Several lookups in the eSocial data access layer misbehave with certain inputs. If an event key value, CPF, matrícula or category code contains an apostrophe, the generated SQL becomes malformed and the lookup fails instead of matching the record. Also, when the competence is not December, the query that lists employees already having a processed remuneration event ignores the apuração period and returns every such employee from any period. These lookups should handle any text value and only return employees whose processed event belongs to the current competence.

The DAL builds its queries by concatenating values straight into SQL text inside single quotes. When looking up an event by its key pairs, each entry of `evento.ValorPorChave` becomes `key = 'value'`. The employee lookup does the same for `inCpf` and `inMatricula`, and it appends `inCodigoCategoria` unquoted in the else branch comparing `fc.categoriaesocial`. Any apostrophe in a value ends the literal early and breaks the statement. A null value just gives an empty literal, since every nullable value lands inside quotes and a null category becomes `null`.

My fix is to double every single quote, which is the standard escape in a SQL string literal, and to coalesce nulls to an empty string before doing so. A null matrícula then becomes `''` and still falls through the `coalesce(...,'') <> ''` test into the category branch. That keeps the current meaning. Converting these lookups to parameterized commands would be a larger change, since `eSocialDAO.Query` takes a single string, so I stay with escaping. For the category I also wrap the value in quotes. `categoriaesocial` is probably a text column, and comparing it to a bare number, or to a non-numeric code, depends on implicit casting. I still need to check the column type. The `null` fallback stays unquoted, so an empty category still never matches.

The second problem is in the remuneration check. The filter is `periodoapuracao = fn_esocialformatacompetencia(...) OR case when left(competencia,2) = '12' then periodoapuracao = right(competencia,4) else true end`. For every month except December the case yields true, so the OR is always satisfied and the period filter does nothing. Changing the else branch to false leaves only the monthly match for ordinary months. December still also accepts the annual period taken from the last four characters of the competence. The union part over `esocialevtpgtos` is a separate query and needs a look to see whether it has the same pattern.

Tests should cover a key value and a matrícula containing an apostrophe, a null matrícula that must fall to the category branch, and a category code compared as text. For the remuneration query, an event from an earlier period with status 3 must not be returned for a non-December competence, and a December competence must return both the monthly and the annual period.